The tunnel race (GAME_MODE.TUNNEL_JAM) as the start program builds it misses several things the real game has. The runner's pickup acts as a bullet pickup instead of a speed pickup. When the architect taps to lay a drop, nothing reliably lands on the track. Drops are tiny, so a runner never runs into them and is never slowed. The race has no music: the AI runner's pace isn't driven by it, the architect's controls aren't rolled by its spectrum, and there is no Mute button. The race should behave like the real game, with tests that go through real gameplay.

Today the runner-boost test fakes its starting state by writing 40 into runner.speedupSaved by hand. That hides a real problem. The race's runner pickup is built with the "Bullet" name, so picking it up in play never adds boost. I want the test to spawn TunnelJam.me.runnerPickupVars.pickupPrefab on the runner, wait two frames and see speedupSaved rise by 40. It should then check that a burst costs 2.5 relative to whatever was saved, not against a hard-coded 37.5. For that to pass, the race scene's pickup needs the "Speed" name. The existing bullet-pickup test relied on the old name, so it must now set pickupNameStr to "Bullet" on its own instance.

Laying a drop in ArchitectGameplay currently casts a ray from dropRayHeight above the architect, downward against TERRAIN_LAYER_MASK, and only creates the drop on a hit. In the built race this probably finds no terrain, or a point off the track line. I could give the scene terrain colliders, but the track that matters is the spline the main paver lays. So I'll place the drop at the core spline's last laid vertex (end.previous, falling back to end), with its refRotation. That needs a guard for a missing MainPaver, coreSpline or end, and dropRayHeight goes away. The bullet path in TunnelJam has the same weakness: it uses a raycast hit.point. Dropping the prefab at the bullet's own position keeps both paths consistent.

The drop prefabs are plain unit cubes on the default layer, so nothing interacts with them. I'll build them scaled by 20, like the runner's pickups, so they reach from the track's line to its ground, and put them on ARCHI_DROP_LAYER. The drop test spawns the first sticker of track 0 on the runner and waits three frames. It checks that the drop's collider has become a trigger, which is what lets the runner through. It also checks that horizSpeed fell below max(0, speed − dropSpeedLoss) plus a 5 tolerance. Whether the trigger switch happens in the drop's own code needs a look when I run it.

For the tap test, after a mouse move and 20 frames the turn should have settled. I snapshot every object, tap, and find the single new "Sticker1-Coral(Clone)". Diffing is needed because the architect's bullets may already have made drops. I then walk back from coreSpline.end until a vertex's position equals the drop's. An exact match is fine here because the drop copies the vertex's position directly.

Music needs a MusicalAwesome object, built inactive with an archSource and a looping realSource. The realSource carries a MuteMe. Both use blank one-second clips, so the spectrum is silent. I wire it once on OnRoundStart, not at scene setup, because a joined runner only exists by the round's start. It only activates in TUNNEL_JAM, when my player is the architect and some runner has a mySC. Otherwise it unsubscribes and stays off. In the main menu's tunnel the getaway depends on a runner falling behind, and this pacing would prevent that, so restricting it to the race matters.

The music test plays as architect for 200 frames to get past the grace period. It asserts that music.sc is the AI runner's, that realSource plays, and that the silent spectrum gives a roll of 1/16. It then disables RunnerAgentController and the AI character, since both also set speed. After that, one frame should change horizSpeed by exactly scDelta. A click at (100, 35) should mute the source. This replaces the standalone MuteMe test in the misc tests, since the button now lives in a real scene.